When a cyclic transfer start or stop fails for a general reason, the tool shows the error text meant for settings import/export failures. That misleads the user about what went wrong. The message should say that the cyclic transfer function failed.

Right now EMSG_CYCLIC_START_STOP_COMMON is assigned cTextTable.clsErrMsg_FunctionError_SettingInportExport. It looks like a copy-paste from the settings import/export messages. The other cyclic start/stop messages next to it each map to a fitting entry. EMSG_CYCLIC_START_STOP_DATATYPE maps to the type-error text, the THRESHOLD_OVER one to the out-of-range text, and CHECK_START to the not-start-cyclic check text. Only the common one points at the wrong category. The simple fix is to point it at a cyclic-transfer-specific function-error entry, clsErrMsg_FunctionError_CyclicTrans. I am not adding a new constant here or reusing a closer existing message.

That entry probably doesn't exist in cTextTable yet. It needs adding to the text table and any localized resource files, with wording that matches the other FunctionError messages. I still need to check whether the other EMSG_*_COMMON assignments reuse SettingInportExport by mistake. A test should force a generic cyclic start/stop failure and check that the cyclic transfer text is shown, not the import/export one.